When updates are on and the update site lists a newer codec pack, the downloaded CCCP installer should actually run from the tools folder and install. A command-line file that does not exist also should not break the start. Users rely on automatic codec updates, and a bad path should not stop the program from opening.

Today the updater saves the installer into the tools folder and starts it through CMD with "/C " plus the bare file name. WorkingDirectory is tools and UseShellExecute is false. Going through the command interpreter is fragile. The name isn't quoted, so a space in it (and the file name probably comes from the listed version, which can have a space, like "2010-10-10 Beta") splits the command. It also depends on CMD being there and on how it resolves the name. I'll start the executable directly by its full path, tools plus the file name, and keep UseShellExecute false and the working directory as they are. The test should run an installer whose version has a space and check that it wrote its marker in tools and that "CCCP installed successfully!" is logged.

The timer handler calls Path.GetDirectoryName on textBox1.Text. That can throw for some inputs, such as an odd path given with -i. I'll wrap only that assignment in an empty try/catch so remember_video_folder keeps its old value. I won't add a separate check, because the later code, maybe with the probe, probably reports the unreadable file, and a test should pin that message.